Activities are loaded in bulk from a filter table. Each one then needs two more things: the link to the previous activity in its work chain, and the message indicator for the current user. These should be filled onto the activity objects that are already loaded, in the same set-based way as the rest of the load, not fetched one activity at a time. The load must not create duplicate activity objects. A previous activity that is outside the loaded set should leave the link empty rather than pull in more data.

The Activity load already builds a dictionary of activities keyed by their ID as they are created. The work chain link and the per-user message indicator are not plain stored columns of that first pass. One is a reference to another activity, which may or may not have been loaded. The other is a computed value that GetMessageIndicatorSqlColumn works out against the activity's message table for the current user. I want both filled by extra set-based queries over the same filter table. Those queries should update the existing objects rather than build new ones.

NewOnSiteSqlLoadBuilder can already do this. I point its constructor function at the lookup dictionary, so each row resolves to the activity already held. I also turn off BeginLoadEntity and EndLoadEntity, because the caller already has those activities mid-load and will end the load itself. I put each case in a private shared generic helper over TActivity, so every subclass's loader can reuse it instead of repeating the setup.

For the work chain, each row's WorkChainPreviousActivityID is looked up in the same dictionary with IDictionary_Of.GetValueOrDefault. A previous activity that was not loaded therefore gives an empty link, and nothing is fetched for it. A where clause on IsNotNull keeps rows without a previous activity out of the query. So the GetValueOrDefault on the nullable ID never really turns into a lookup of an empty Guid. The caller sets the table and the filter join, because those differ by activity type. The constructor function uses the dictionary indexer, so a row whose own ID is not in the lookup throws. The filter join therefore has to limit rows to exactly the loaded set. Each caller probably needs a check on that.

The message indicator is an expression, not a column, so AddColumn cannot select it directly. I wrap it in a CROSS APPLY aliased mi and give that column TableAlias "mi". The reader can then treat it like any other column and cast the integer to MessageIndicatorEnum into m_MessageIndicator. The join text is built with placeholders. The indicator SQL has to be put in before the table alias placeholder is replaced, because it refers to <DatabaseTableAlias> itself. The inner join to the filter table on the identifier column keeps the rows limited to the loaded activities.

The callers in each activity loader still need to create these builders, set their tables and joins, and run them after the main pass and before the load is ended. A test should load a small set of activities in which one's previous activity is loaded, one's is not, and one has none. The first should link to the loaded object itself, and the other two should have no link. The test should also check that the lookup and the total entity count do not change, and that the indicator equals what GetMessageIndicatorSqlColumn gives for the current user.